In the encrypted-database part of the crypto matrix test, the shape command for the same file and correct password runs twice just to check two facts about one output. That doubles the decryption work and lets the two checks read different runs. Both checks should use one run.

Right now the test builds an encrypted file with Encrypted("db.enc", 5, "k"). It then calls Run("k\n", "shape", enc) two times: once to check that readable and integrity are both true, and once to check the bill count of 5. Each call is a full process run that decrypts the file. The two assertions belong to one result, and running twice costs time. It also means a run that varies could pass one check on one output and the other check on a different output.

I'll run shape once, keep its Out in a local, and assert both substrings against that single string. The wrong-password check with "other\n" stays a separate run, since its input differs. The plaintext assertions above are left as they are. The test still pins the same facts: with the right key the output is readable with integrity and has five bills, and with a wrong key it is unreadable.